The transfer validator's lower date bound is built by parsing the string "12/31/1870" with the current culture. On servers or threads with a day-first culture (e.g. en-GB, de-DE), this parse throws, so transfer validation breaks. The bound must be the same fixed date in every culture.

Right now the rule on vm.Datetime.Date calls DateTime.Parse("12/31/1870") when the validator is built. DateTime.Parse reads the string with the current thread culture. Under a day-first culture there is no month 31, so a FormatException is thrown. Because the string is parsed while the rule is set up, the failure probably hits when the validator is constructed, not only when a date is checked. Even where the parse does work, the bound depends on the environment, which is wrong for a fixed limit. I build the date straight from its parts with new DateTime(1870, 12, 31). That gives the same value everywhere and nothing has to be parsed. I could pass CultureInfo.InvariantCulture to Parse instead, but that still parses a string when there is no need.

The "12/31/1870" argument to WithMessage is only display text, so it can stay. The ToShortDateString call on the upper bound is also display only. It is worth searching the rest of the project for other DateTime.Parse calls on literal strings.

A test should construct the validator under a culture such as de-DE and check two things: it does not throw, and a date of 12/31/1870 still fails the GreaterThan rule while 1/1/1871 passes.